The EEPROM backup toolbar button sends its error-history request before the backup details (directory, model name and so on) are handed to the error-history service. The backup can therefore start without the info for this click, or with stale info from a previous one. The button should always back up using the info it just built.

Right now EEPROMBackup_ToolClick sets IsReportWizard to false and calls SendRequestErrorHistory first. Only after that does it build a BackupInfo (record folder path, the selected project's RegionalName, and the rest) and assign it to DeviceErrorHistoryService.BaseInfo. The doc comment even says the request goes out before BaseInfo is assigned. The backup is probably driven from BaseInfo when the response or progress comes back, so the order is a race. If the reply is handled before the assignment, BaseInfo is null or left over from an earlier click, and the backup may land in the wrong folder or carry the wrong model name.

The fix is to build the info and assign BaseInfo first, then set IsReportWizard to false and send the request. The CanSendCommand guard stays at the top. I'll also update the comment so it states the new order. A test should check that BaseInfo already holds the new BackupInfo at the moment SendRequestErrorHistory is called.